In the diary tab's refresh logic, and in the related list-view and scroll code, several locals have vague or misspelled names: `flag`, `dairy_text`, `r` and `d`. Readers have to trace code to learn what each holds. They should get descriptive names, with behaviour left exactly as it is.

In the diary refresh handler, a bool named `flag` holds the result of either `refreshListView()` or `refreshSpecificTextListView(...)`. Which one runs depends on whether `retrieval_textbox.Text` is empty. The handler then checks that value to decide whether to index row 0, per the existing comment. The name says nothing about what true means. Judging by that comment, true means the refreshed list has items to select, so I'm renaming it `has_items`. I'm keeping the `== true` comparison and both branches as they are. That way the rename can't change control flow, and there's nothing new to test beyond checking that the row selection still happens only when the refresh returns true.

The same cleanup covers neighbouring code. In both refresh methods, `dairy_text` is a typo and becomes `diary_text`, and the reader `r` becomes `reader`. The `using`/`while` structure and the column names "date" and "diary_text" stay untouched. In the Done tab's wheel handler, `d` becomes `scroll_step`, and the clamping math stays the same. I'll rebuild the project to catch any reference I missed.